In the card manual detail window, a card with no active, leader, or passive skill can still show skill information left over from the last card viewed. Empty skill slots should show as empty, so players don't see skills a card doesn't have.

When the detail window fills in a card, it sets `activeSkill` and `leaderSkill` only when `_refCard.ActiveSkillID` or `_refCard.LeaderSkillID` is non-zero. Each passive slot is likewise set through `SetSkillGroupValue` only when its entry in `PassiveSkillID` is valid. When an ID is zero, nothing touches the widget. The window object is probably reused from card to card, so those widgets keep the last card's skill data and display. The same gap hits every passive slot.

I considered resetting all skill widgets at the top of the refresh, but an explicit else branch next to each check is simpler and keeps each slot's logic in one place. In each else I clear the display with `SetSkillGroupValue(null)` and also set the widget's `skill` field to null. That way a later tap or tooltip can't act on a stale skill. I still need to confirm that `SetSkillGroupValue` handles null and hides or blanks the group without throwing. A test should view a card that has all skills, then a card that lacks them, and check the slots come out empty.